A new data folder starts with an empty preferences table, so settings such as the password generator length have no stored value until the user saves them. A fresh database should already hold sensible default preferences, starting with a password length of 8, so every screen reads the same starting values.

The database tests currently assert that the template's InfoSafePrefs table is empty. After the lock preference is saved and then overwritten through save_pref, they expect exactly one row. So every preference is probably resolved by whatever fallback each reader applies when get_pref finds nothing. That makes defaults scattered, and a preferences dialog may open with values that were never stored. I would rather seed the template with default rows than add fallback constants in code, because then get_pref answers the same way everywhere. The new dialog tests also expect preferences to reopen with their stored values.

The template test should check that get_pref on pwgen_length returns "8" instead of an empty table. The save test should expect six rows in InfoSafePrefs after the lock round-trip, which pins down the seeded set. The update path still needs to replace the value rather than add a duplicate row; the "it's 10" read-back and the fixed count together cover that. I should still check whether existing user databases lacking these rows need handling.